After the grid is shifted along X or along Y, the arrow-bottom geometry stays where it was and no longer matches the moved grid. Also, steep planes that slope in the negative direction get wrong coordinates, because only positive steep slopes are treated as steep. Both should behave correctly.

In the two grid-shift routines, the X one updates Arr2GrBotX and Arr2GrTopX and the Y one updates Arr2GrBotY and Arr2GrTopY. Then each goes straight on to its RW/RH/XGrmin temporaries. Nothing between the shift and that point recomputes the derived arrow-bottom values, so they go stale. ArrBottomCalc() already exists for this. I will call it in both routines right after the shift block and before the temporaries are taken. That way anything read afterwards sees consistent values. I should check that ArrBottomCalc does not itself depend on those temporaries.

In the plane coordinate code, dCoeff is a slope built from PlaneCoords differences. The comment says steep planes should derive X from Y. But the check is dCoeff > 100, so a steep negative slope falls through to the path for non-steep planes. Comparing Math.Abs(dCoeff) > 100 fixes that and leaves positive slopes as before. A test should cover a steep negative-slope plane, and check that the arrow-bottom values follow each shift direction.